Converting IFC shells to solids goes wrong in two ways. First, the check that every edge curve lies on its face's surface reports "Edge curve is too far from face surface" for the wrong points, so valid shells get flagged and bad ones can slip through. Second, two different edges can be merged into one shared edge in the output container, which corrupts the topology. Each distinct edge should stay separate, and the warning should fire only for points that are really off the surface.

In the per-face validation loop, each curve point goes to `surfaceData.BaseSurface.PointRelative(curvePoint, Precision)`, and the code warns whenever the result is not `MbeItemLocation.MbcNotFound`. That is the wrong reference value. A point sitting on the surface probably returns `iLocOnObject`, which is not `MbcNotFound`, so on-surface points trigger the warning and the `EdgeCurveIsTooFarFromFaceSurfaceGeometrySourceError` detail. The intended rule is "warn unless the point is on the object," so I compare against `iLocOnObject` instead. Points classed as inside, outside, or not found will all count as off the surface, which is the strict behaviour I want.

When the container is built, `edgeIdToObEdgeId` is keyed by `EdgeDataId.GetHashCode()`. Two different edge ids whose hashes collide therefore reuse one `obEdgeId` and get glued into the same container edge. The existing comment even admits this. I'm making the dictionary key the `IUnorientedEdgeId` itself, so lookups rely on real equality. This only works if the types implementing `IUnorientedEdgeId` override `Equals` and `GetHashCode` consistently and treat both orientations of an edge as equal. I still need to check that, because otherwise shared edges between adjacent faces would stop matching. A test should build two faces that share an edge and expect exactly one container edge. It should also use two distinct ids that force the same hash and expect two edges. A third case should check that a curve lying exactly on its surface produces no warning.